Two camera effects do not behave as designed. While a QTE is running, the speed lines should be driven up by the QTE routine, but they stay at whatever the player's current speed gives (for example the low on-foot rate). The sideways camera roll when steering also barely moves and never reaches the configured maximum tilt. Both should work as intended: strong speed lines during QTEs, and a visible roll that eases towards the steering target.

In `HandleDistanceAndFollow`, every `LateUpdate` sets `speedLineParticle.emission.rateOverTime` to a lerp from 0 to 100 by `speedRatio`, whether or not a QTE is active. A QTE routine that raises the emission is therefore overwritten each frame, so the player sees the speed-based rate instead. I'll skip that write while `isQTEActive` is true and leave the rate to the routine. `HandleNormalFOV` runs after this block and reads the value, so I'll update the comment to say the rate now comes from the routine during a QTE.

The tilt bug comes from ordering. `transform.LookAt` runs just before the tilt code and resets the roll. So `currentRotation.z` is close to zero each frame, and `LerpAngle` from there moves only one small step towards `targetTiltZ`, never building up. Reading the roll back from the transform cannot work after `LookAt`. I'll add a `currentTiltZ` field that keeps the eased value from one frame to the next, lerp it with `LerpAngle`, and write it into the Z of `localEulerAngles`, keeping X and Y from the transform. The field starts at zero, which matches a level roll at start.

The tests should check both. In the level test, the player sprints to 0 first so the on-foot rate is low, then a QTE starts. After a short wait the emission should be above 50. In the steering test the expected roll after 0.3 s of input moves deeper, to roughly 352.5–354.5 degrees, because the tilt now builds up.